Picking a random primary or secondary weapon hangs the game forever when every weapon in that list is in the exclusion list. The pick should instead come back empty, like it already does for an empty list, so callers treat it as "nothing available" rather than freezing.

In the `Available` class, the primary weapon picker returns "" for an empty `primaryWeapons` list. Otherwise it keeps drawing `primaryWeapons[Maths.Random(primaryWeapons.Count)]` until the result is non-empty and not in `exclude`, comparing case-insensitively with `OrdinalIgnoreCase`. The comment already admits this loops forever when every entry is excluded. `GetRandomSecondary` has the same loop with the same flaw. I could rewrite each picker to filter the list first and draw from what is left. But the smallest fix is a guard before the loop in both methods: if all entries are contained in `exclude`, return "". It uses the same case-insensitive comparer, so the guard and the loop agree on what counts as excluded.

The empty string already means "nothing chosen", so callers probably handle it already. That is worth a quick check, along with whether `System.Linq` is imported for `All`. I also need to update the comment so it no longer says the method loops forever. Tests should cover several cases: a fully excluded list returns "" for both methods, exclusion matches regardless of case, and a partly excluded list still returns only allowed entries.